When the ninja team has five slots, the ninja in the fifth slot gets no health bar while a level is being played. The first four slots each show health in their team portrait, but the fifth portrait stays unlinked. The fifth team member's health should appear in the fifth team portrait, both when play starts and when the team bars are rebuilt later.

The playing state walks `PlayerProfile.NinjaTeam` with a running index `tmp`. A chain of `if` checks maps `tmp` 0 through 3 to `ninjaTeamGUIRoot.portraits[1]` through `portraits[4]`, so a ninja at index 4 never gets an entry in `ninjaTeamHealtBars`. The comment says the same: slots map to portraits 1..4, portrait 0 is not used for team bars, and -1 slots still advance the index. The same chain appears twice, once in the initial setup and again in a later block that rebuilds the bars, so both places need the fifth case. Otherwise the bar would appear at start and then be lost on a rebuild, or the reverse. I'll also update the comment to say 1..5.

Collapsing the chain into `portraits[tmp + 1]` would be tidier. Without a bounds check, though, it would throw on any index past the last portrait, and the explicit checks quietly ignore slots they don't cover. So I'll extend the existing pattern with a `tmp == 4` case mapping to `portraits[5]`. I still need to confirm that `NinjaTeamGUI.portraits` really has a sixth entry in the scene or prefab. A test should use a five-entry team and pin down that the fifth ninja's bar is `portraits[5].health`. It should also check that a -1 gap earlier in the team keeps later ninjas in their positional portraits.